The symbol server settings page test builds its page by hand, with a private settings context and null arguments. So it never checks that the page is registered with the options dialog or that it works the way the shell really builds it. The test should use the real dialog.

Right now SymbolServerPageStoresOnlyAPortTextThatFits opens a lifetime, wraps ourStore in an OptionsSettingsSmartContext and calls the DotPeekSymbolServerPage constructor directly, passing null for two of its parameters. Whether the port text is stored is then checked against that private context. This skips everything the options dialog does. If the page were not found under the "SymbolServer" id, or its real dependencies behaved differently from those nulls, the test would still pass. It is the same pattern the other tests are moving away from: building actions by hand instead of running them through the action manager by id.

I'll instead create an OptionsDialogModel from the shell's components and find the child page whose attribute id is "SymbolServer". I'll let the dialog make the page and cast it. The Port value is then read from dialog.Context. Building the dialog probably needs the main thread, so the body runs inside ShellActionsTests.OnMainLoop instead of Lifetimes.Using. The assertions stay as they are: "8080" is stored, and then both "70000" and "port" leave the value at 8080.